The odd-code checks in WebMaskEditor are wrapped in redundant nested parentheses, such as `( ( ( ( this.txt[i] & 1 )) & 0x00000001 ) == ...`. This makes the parity tests hard to read and easy to misjudge. Tidy these expressions so a reader can see at a glance that they test whether a slot code is odd. Behaviour must stay exactly the same.

In three places the code tests whether a mask slot code is odd, which the comments describe as an unfilled required slot. The places are the validity check over `this.txt[i]` and two branches in the `MaskDataMode` handling that look at `ch`. Each test is written as `( ( ( ( x & 1 )) & 0x00000001 ) == ... )`. The doubled parenthesis around `x & 1` does nothing. Masking again with `0x00000001` after `& 1` is also redundant, so the result is just the low bit, compared against 1 or 0.

I will only remove the extra pair of parentheses around `x & 1` and leave the rest as it is. That includes the second mask and the comparison constants, so each condition still compares against `0x00000001` or `0` exactly as now. Reducing it all to `(x & 1) == 1` would be tidier, but the smaller change keeps the review trivial. Operator precedence is not affected, since the outer grouping still binds the `&` before `==`.

No behaviour changes, so I expect no new test. The existing mask-editor tests for `RawTextWithLiterals`, `RawTextWithRequiredPromptsAndLiterals` and `RawTextWithRequiredPrompts` output should probably still be run to confirm nothing shifts. The same applies to the validity check, where code 21 is exempt per the comment.